During a mission the loadout top-up fights with two features. A gun picked by "random gun" is swapped back to the AK-47 on the next top-up pass. A first-aid kit used right after a refill is never noticed, so the injuries it should cure stay. The random-gun message also calls gunHandgunT3SMG5 a pistol when it is a submachine gun. The random gun should last until the mission restarts, and a new mission should again begin with the AK-47. Every kit use should cure injuries, including one right after a refill. SMG names should read as "ปืนกลมือ".

The recurring top-up in MissionLoadout works from loadoutSlots, and slot 0's itemName is the AK-47. RandomGun puts a new gun into inventory slot 0 but leaves that definition alone. So on the next pass the top-up sees a different item in slot 0 and puts the AK-47 back. I'll have RandomGun write finalGun into loadoutSlots[0].itemName. I'll take the gate lock for that, because the timer thread reads the slots and the same lock guards the rest of the shared state. That change now persists across missions, so the start path also has to set slot 0 back to "gunMGT1AK47" next to where it clears lastSlotCounts, before the first ApplyLoadout. Otherwise the gun from the last mission would carry over.

The kit problem is the order of work inside a tick. The cure check compares kitNow with lastFirstAidCount and cures when the count went down, then stores kitNow as the new baseline. The refill runs after that. So when a kit is used and the tick refills the slot, the baseline still holds the lower count from before the refill. If the player then uses a kit from the refilled stack, the count falls back to that same lower number, and the check sees no drop. Moving the cure check after the refill would mix up what it means. Instead, once the refill loop has filled newCounts, I'll read slot 3's entry. If it is known (zero or more, since -1 marks unknown), it becomes lastFirstAidCount. The early assignment stays for ticks where the slot's count can't be read, and its comment needs to say it is only a provisional baseline now.

The gun-name mapping matches by substring, and "SMG" is tested after "Handgun". So gunHandgunT3SMG5 comes out as a pistol. Moving the SMG test in front of the pistol/handgun test fixes it without touching the other cases. The comment about ordering should mention this case too.

A test should run RandomGun and pull the item name out of its parenthesised suffix. Then it adds a bleeding buff, drops slot 3 by one, waits for the top-up to restore it, and asserts two things: the buff is gone, and slot 0 still holds the random gun. That covers both the kit-after-refill path and the gun surviving the top-up in one pass. The test depends on the refill interval, so it needs a generous wait.